Admin picture uploads are routed through a helper with Beltedor-specific naming, while the other admin pages are moving to the Hdh helpers. Uploads from this admin routine should go through the same shared upload path as those pages, so every admin upload behaves the same way.

This routine in the BeltedorAdmin namespace reads the allowed extensions from the UpWj_Tpwj setting. It builds the target folder from the UpWj_Sczml and UpWj_Tpml settings and takes the size limit from BeltedorUpWj.UpWj_Tpdx. It then hands all of that to BeltedorUpFile.upfileadd with four arguments and returns the result. The other admin pages are switching to HdhUpFile.upfileadd. That helper takes the same four arguments plus an optional required flag defaulting to 0. It delegates to AldaRaFile.AldaRaUpNewFile and passes BeltedorUpWj.UpWj_Djml as the admin-relative prefix. Moving this call over keeps every upload on one path.

One difference needs a look. The other callers pass a folder that starts with UpWj_Djml and strip that prefix from the returned path. This routine passes UpWj_Sczml plus UpWj_Tpml, so I still need to check how the new helper maps that folder and what path it returns. A test should pin down the returned path and the saved location for this folder. It should also cover the empty result when no file is posted.